The `Improve` method in `ServerController` takes a parameter named `CRREXP`, which is cryptic and doesn't match the field it fills, `current_experience_desired`. Give it a descriptive name so the upgrade entry point is easier to read and maintain. Behaviour must not change.

`Improve` is the entry point for an equipment upgrade. It takes `idequipment`, `leveldesired`, `CRREXP` and `ismagatama`. It logs the level and the experience value, then stores them in `_ImproveData` so retries and a manual resend send the same request. It then resets `_NumberAttemptsImprove`. The third argument goes straight into `_ImproveData.current_experience_desired`, but its name is an all-caps abbreviation. It tells a reader nothing and breaks the lower-case naming the other parameters use. I'll rename it `currentExperienceDesired`, which mirrors the field it fills, and update its two uses: the `Debug.Log` call and the assignment.

This is a purely local rename. Callers pass the value by position, so they probably need no edit. Any caller that uses a C# named argument `CRREXP:` would break, so I'll search the project for that. Nothing about types, order or behaviour changes. A test only needs to confirm that the value passed as the third argument still ends up in `current_experience_desired` unchanged.